Saving a meeting reservation fails, or stores the wrong meeting style, when the selected style's name itself contains a space. The style id is taken from the wrong part of the combo box text. The id should come from the text at the end of the item, whatever the style name contains, so reservations save with the right style.

When the reservation row is filled, MeetingStyleId comes from cbMeetingStyle.Text. The code cuts the text at IndexOf(' '), trims the rest and passes it to Convert.ToInt32. The items have a "name, spaces, id" form, like "U形    12", so this works only if the name has no space. For a name like "Board Room    7", the first space falls inside the name. The leftover text is then "Room    7", and the conversion throws. The id is always the last thing in the item, so searching from the end with LastIndexOf(' ') finds the space just before it. Trim then removes the leading space. I'll reword the comment to say "last space".

I'm not changing how the items are built or storing the id some other way. The load code's format is probably still relied on elsewhere, so this is the smallest fix. One edge case stays: text with no space gives -1, and Substring throws, just as it does today. A test should pin two cases: "U形    12" gives 12, and a style name with an inner space still gives its trailing id.